On a fresh install, or whenever secudoc.db3 is missing from the program-data folder, there is nothing to connect to, so settings such as registration status and keys cannot be stored or read. The program, and tests that start from an empty folder, should get a working database built from the schema that ships with the program. This class should also no longer depend on the design-UI library.

Today the class only opens connections to secudoc.db3 under clsGlobal.g_ProgramDataProdFolder and assumes the file and its tables already exist. I want one public method that returns true at once if the file exists. If it does not, the method creates the folder, connects with SQL_Connect(sql_szConn), reads the shipped secudoc.sql from the assembly's manifest resources and runs the whole script in one command. It then closes through SQL_Close(locConn) and returns that result, so no connection stays open and callers can still do their usual SQL_Connect(false) afterwards. I rely on SQLite creating the file on connect. If the connection fails I return false.

I embed the schema rather than building tables in code so there is one place to change it. The project file probably needs secudoc.sql set as an embedded resource with exactly that logical name, or GetManifestResourceStream returns null; that needs a look. Separately, the clsDesignUI using should go, since this class no longer needs it. A test should point the folder at a fresh temp directory, create the database, connect, and check that the settings and control tables (tb_environ, tb_predefined_folder, tb_predefined_process, tb_devicecontrol) exist and can be read and written.